In the copy Penteo tags form, files are renamed on disk, but the program keeps treating each file as if it still had its old name. Anything that works with the file after the rename can point at a path that no longer exists. After a rename, the file's reference should match its new name and location.

In both rename blocks, the code first deletes any existing file at the target name. It then calls File.Move with myFile.FullName and the new combined path. That moves the file on disk, but the myFile FileInfo object still holds the old path. Any later use of myFile.FullName, Name or Exists in the same pass is probably stale. That includes whatever follows in the loop or later steps that get the object. Those uses would then report or act on a file that is gone.

I'll call myFile.MoveTo with the same target path in both places instead. MoveTo performs the same move and also updates the FileInfo in place. I could build a fresh FileInfo and assign it back, but myFile is probably the loop's variable. Updating the object itself keeps things simpler and also covers any collection that holds the same reference. The delete-if-exists check stays as it is. If MoveTo throws, the object is not updated, so the catch message still names the original file as the source, which is what it should say. A test should rename a file and check that myFile.FullName then equals the target path. It should also check that later work in the pass reads the renamed file.